In the frontend availability handling, the local variable that holds the mapped component availability is called `converterComponentAvailabilityType`. There is no converter involved, so the name misleads anyone reading the code. It should have a plain name that says what it holds, with behaviour left exactly as it is.

The code takes `frontendAvailability.AvailabilityType` and maps it through a switch expression onto `ComponentAvailabilityType`. `OnlineAndComponent` becomes `Available`, `Offline` becomes `Unavailable`, and any unmapped value throws `NotImplementedException`. The result goes into `converterComponentAvailabilityType` and is then assigned to `componentsViewModel.FrontendComponentEntry.Availability`. The "converter" prefix reads like a leftover, because nothing here is a converter. It suggests some value converter is involved when the switch is just an inline mapping.

I'll rename it to `componentAvailabilityType`, matching the type name, and update its single use in the assignment. The mapping arms, the throwing default, and the `AvailabilityDetails` and certificate-result assignments stay as they are. This is purely a readability change with no change in behaviour. Only this file is changing, but I should still check whether other files use the same naming anywhere. Existing tests of the availability mapping should keep passing unchanged, and no new test is needed for a rename.